The ID lookup mis-reads entries whose names contain digits or dots. "5_名字2" is read as ID 52, so the ID label and the copy shown are wrong. The copy-ID button also adds 42 for any ID above 3664, so what lands on the clipboard differs from the ID on screen. One keyword filter also pulls in entries containing "衣" where it should match "裤". I want the ID taken only from the number before the underscore, the copied ID to equal the displayed ID, and that filter to list the right items.

Today GetNumber strips every character that is not a digit or a dot, then parses what is left. For "12_名字" that happens to give 12. But any digits or dots in the name get joined onto the number, so "5_名字2" becomes 52. A name like "12_名字3.5" becomes "123.5", which passes the numeric pattern check and then goes to int.Parse. The list entries are always built as number, underscore, name, so the fix is to drop everything from the first underscore on rather than filter by character class. The leading part should only ever be the number the list code wrote, probably, so the existing pattern check and int.Parse can stay.

The ID copy handler adds 42 to c when c is above 3664. Per the comment, it treats this as the reverse of an offset in timer1_Tick. That offset exists only to pick the image index, and the label shows the plain ID. So copying c + 42 hands the user a number they never saw. For IDs above 3664 I'll copy c unchanged and reword the comment so nobody re-adds the offset. The image lookup in timer1_Tick stays as it is.

In the keyword search block, one branch tests s.IndexOf("衣"). The branch it belongs to should match "裤", so I'll change the keyword. Tests should check two things. First, selecting an added "12_名字3.5" entry shows "ID:12" in label5. Second, copying the last item, which is above 3664, yields exactly GetNumber of that item, not that value plus 42.